The finger-scan handler gets the expiry check on the pending user verification backwards. A still-valid pending verification does not get its one-to-one finger match, and an expired one does. Fresh verifications should use one-to-one matching, and expired ones should not.

In the finger handler, when prvUserVerification is not null, the code calls FingerOneToOne(finger) and returns only if prvUserVerification.IsExpir is true. The condition is inverted. A stale verification keeps capturing finger scans into one-to-one matching, while a live one skips it and falls through to whatever handling follows, probably general identification. The fix is to negate the check so that only a non-expired verification takes the one-to-one path. The null guard stays as it is. I want to keep this a one-token fix rather than restructure the nested ifs. I should also confirm that IsExpir is set when a verification times out.

In the fallback chain that tries card and then password, I also move !isSuccess to the front of each condition. That reads as "only try the next factor if the previous one failed," and it skips the property reads once a factor has succeeded. Behaviour should not change, provided the RegisterCard and RegisterPassword getters are plain properties with no side effects, which I believe they are. Tests should cover two cases. A finger scan with a non-expired pending verification must run one-to-one and return. An expired one must not.